The desktop bridge's operating-system enum is being renamed and its JSON data types reorganised. The sidebar code still refers to the old names, so it no longer builds. It should build again and keep fixing the Electron header drag region on Windows.

In the sidebar, FixHeaderWidth checks whether Mosaik.FrontEnd.Desktop.ElectronBridge.OS equals eOS.Windows. If it does, it sets the header's left margin to the sidebar's rendered width so the drag region stays clear. The desktop bridge rework renames that enum from eOS to OS. It also seems to move the JSON-described desktop types out of Mosaik.Schema.JsonData; LocalFile, for example, now sits in Mosaik.FrontEnd.Desktop. That leaves this file with a broken comparison and a using for a namespace it probably no longer needs.

I'll compare against Mosaik.FrontEnd.Desktop.OS.Windows and drop the JsonData using. I could add a using alias that keeps eOS, but that would leave two names for one enum. The property and the enum now share the name OS. Because I write the fully qualified namespace path, the reference still resolves to the type.

Any other references to eOS or JsonData in the project still need a look. A check should confirm that the file compiles and that on Windows the header margin still tracks the sidebar width.